The exit-trigger test, where the hero rides out of Tehran and the next round starts in the next city, only runs the first four position probes by hard-coded index. If the probe list grows or changes, probes are silently skipped. The test should run every probe in the list.

Right now ExitTrigger_TheHeroRidesOut_AndTheNextRoundIsInTheNextCity passes Position[0] through Position[3] one by one as the last arguments to At. That ties the test to exactly four probes. It probably no longer matches the probe list, now that rounds can start in more cities (Jade Shomaal, Raamsar, Autoban, Isfahan, Japan). Any probe past the fourth never runs, so a wrong or missing city goes unnoticed. If the list ever gets shorter, the test fails with an index error instead of a real result.

I'll put the fixed commands in one array and concatenate the whole Position array onto it. Then every probe runs, whatever the list's length. This uses LINQ's Concat, so I need to check that the file imports System.Linq. I'll also add a comment that a probe click answers "no active ..." when its city is not the one loaded, since the assertions rely on that, for example DoesNotContain "no active TehranEnvironment". The test should still confirm that the probes run after returning to the main menu and that their answers appear in the output.